The local variable that holds the formatted request sent to the WeChat face-pay SDK in the get-face-code path is named `str`, which says nothing about what it holds. It should have a name that states its role so the code is easier to read. Behaviour must not change.

Right now the method fills `GetWxpayfaceCodeTpl` with the timestamp from `getTimespan()`, the trimmed appid and mch_id, the store id, `face_authtype`, `screen_index`, `authinfo` and `extendparams`, and stores the result in `str`. That string is used twice: once in the `Log.SaveLogOnlinePay` message after the "调微信刷脸支付SDK" prefix, and once as the input to `interaction`, which fills `returnObj`. A reader has to trace back to the format call to learn that `str` is the outgoing request. So I'm renaming it to `requestData` at the declaration and at both uses.

I'm keeping the variable rather than inlining the format call, because the same value goes to both the log and `interaction`. Inlining would mean formatting twice or calling `getTimespan()` twice, and the timestamps could differ. I need to confirm that no other local in this scope is already called `requestData`. No other file should need changes. The log text and the argument passed to `interaction` stay exactly the same, so the only check needed is that the project compiles and that this path logs and sends the same string as before.